In the pathfinding code, the field the open set orders nodes by is called `Penalty`. It actually holds cost-so-far plus heuristic, which is A*'s f-score, not any penalty. The name misleads anyone reading or tuning the search into thinking it is an extra cost term. The field should be named for what it holds, `TotalCost`, with the search behaving exactly as it does now.

`PathNode` carries `Cost`, `Heuristic` and a third float named `Penalty`. In `PathFinder`, the start node sets it to its heuristic and each newly opened neighbour sets it to `Cost + Heuristic`, so it is the f-score. `PathPointHeap` keys its binary heap on it. `ChangeDistance` overwrites it and then sifts the node up with `SortBack` when the new value is smaller. `SortBack` compares a node against its parent at `(_idx - 1) >> 1`. `SortForward` compares the left and right children at `1 + (_idx << 1)` and the next index. Calling this value a penalty hides its role as the heap key.

I'm renaming the field to `TotalCost` rather than adding a separate f-score field or a computed property. The value is assigned directly at open time and rewritten by `ChangeDistance`, so a derived property would change those semantics. A second field would leave the old one lingering. The rename has to cover every read and write in the heap, in `PathFinder`, and in any other users; I still need to search the project for those. Locals like `distance` and `leftDistance` in the heap can keep their names. Behaviour must not change: every comparison, including `>=` in `SortBack` and `<` in `ChangeDistance` and `SortForward`, stays the same. A test should confirm that a fixed grid yields the same path before and after, and that popped nodes come out in ascending `TotalCost` after a `ChangeDistance` call.